The table option pages no longer fit the shared styling and dialog code. They still convert colours between the stored ARGB values and button brushes through the old call form, and the filter-indicator colour picker still uses the old dialog-type and result names. The pages should build and behave against the current helpers. Each colour picker should open as an OK/Cancel dialog. OK should store the picked colour and update the button, and Cancel should leave both unchanged. This matters because these pages must keep loading, showing and saving filter, basis, aggregation, ABC-class and tacho colours correctly.

Today this page converts colours as extension calls. In one direction it turns rtTableDef.FilterIndicatorColor into a brush for btnFilterIndicatorColor's background. In the other it reads that background back into an ARGB colour, both in UpdateOptionsCols and right after the picker closes. The picker dialog is opened with DialogType.Content_OK_CANCEL, and its result is compared to DialogResult.OK. The shared code probably now exposes the conversions as static members of StyleHelper and uses OkCancel and Ok as the enum names. So the old calls no longer line up with it. I will call StyleHelper directly throughout rather than keep thin extension wrappers that forward to it, because two entry points for the same conversion would drift apart.

The neighbouring option pages (basis and calc colours, ABC classes, tacho) get the same rewrite, and their pickers move to OkCancel too. Before, they opened with ScrollableCustomContent and Dialog, so every colour picker gets the same buttons. One detail needs a look: this page passes btnFilterIndicatorColor.Background as a plain Brush, while the other pages cast to SolidColorBrush first. I need to confirm that StyleHelper.GetArgbColorFromBrush accepts a Brush here, or decide to cast here as well. With the cast, a non-solid background would throw, and the surrounding catch would log it. Any remaining callers of the old extension form and the old enum names elsewhere probably need the same update.

The behaviour should not change. Only Ok writes the new colour into rtTableDef and refreshes the tooltip. Any other result leaves the button and the definition as they were. A test should round-trip an ARGB colour, alpha included, through brush and back. It should check that OK stores the picked colour in FilterIndicatorColor, that Cancel keeps the previous one, and that loading the definition shows the stored colour on the button.